The secondary-goal controllers for the bot AI (SGC_Flag, and likewise Graal, Domination and ArmsRace) decide whether a bot detours to grab a nearby weapon or power-up. The locals that hold that decision have meaningless names: num, flag and flag2. A reader cannot tell which boolean means "go for the weapon" and which means "go for the power-up", or that num is a squared grab radius. Give these locals descriptive names across the controllers so the decision logic reads clearly and stays easy to tune. AI behaviour must not change at all.

Right now SGC_Flag's update computes a float named num. It is WallManager.Instance.DestroyedWallPercent times 16, floored at 5 with Mathf.Max. It is then compared against mPowerUpDistanceSqr and mWeaponDistanceSqr. Since those are squared distances, num is really a squared grab threshold. A close power-up wins only if it is also nearer than the weapon. Otherwise a weapon under the threshold is taken. I'll call it grabDistanceSqr, so the squared-unit nature is visible at every comparison and nobody mistakes it for a plain radius.

ChooseBestSecondaryGoalTake and ChooseBestSecondaryGoalCapture each start with two booleans, flag and flag2, both true. flag is cleared when the weapon is beyond 300 squared units, and flag2 when the power-up is. In the capture variant, each is also cleared when the item doesn't shorten the bot's distance to the capture point by more than 4. Each is also cleared when the item sits more than 4f * 4f farther from the capture point than the bot does. When both survive, near-equal distances (difference under 4) go to a random choice. Otherwise the nearer item wins by clearing the other flag. Finally flag drives FindWeapon and flag2 drives FindPowerUp. So flag means "pick the weapon" and flag2 means "pick the power-up". I'll name them pickWeapon and pickPowerUp.

I'm doing pure renames, not pulling the duplicated logic into a shared helper in SecondaryGoalController. The Take and Capture methods look alike across controllers, but they differ in detail. Flag uses cached mWeaponDistanceFromCapturePointSqr fields and an extra "must get closer" check. Graal recomputes sqrMagnitude inline and subtracts 16f. Domination guards on the primary goal's target distance first. Merging them would risk subtle behaviour changes in the AI tuning, which is exactly what must not happen. Renaming keeps every comparison, constant and branch order byte-for-byte the same in meaning.

The edge cases are only about correctness of the rename. Every read and write of each variable has to map consistently. That includes the branch that clears pickPowerUp when the weapon is strictly closer, and the else that clears pickWeapon. That else would also cover equal distances, though the random band already catches those. The random branch in the near-equal case is elided here, but it likely also writes one of these booleans. I must rename those writes too, or the code won't compile or will silently shadow. The (double) casts and the 4f * 4f expression stay as they are. Tidying them is out of scope.

For consistency the same names go into SGC_Graal, SGC_Domination and SGC_ArmsRace, in both the grab-threshold block and the choose-best methods. In ArmsRace there is one more opaque boolean, flag, holding the result of UpdateDefense(). It becomes defending. Other controllers not in front of me probably share the pattern and still need a look. Comments that refer to these values should use the new names where they mention them.

Tests should pin behaviour rather than names. With fixed distances, a power-up under the floor of 5 and nearer than the weapon yields FindPowerUp. A weapon under the threshold otherwise yields FindWeapon. Items beyond 300 are never chosen. In Flag capture mode, an item that doesn't bring the bot closer to the capture point by more than 4 is rejected. A clean compile plus unchanged outcomes in these cases confirms the rename is behaviour-neutral.